Several methods in the main window code carry vague versioned names such as UpdateDisplayVer2, SetCloudIconVisibility2 and MainWindow2. The names don't say what the methods do, which makes the download and startup flow hard to follow and easy to misuse. Rename them so each name describes its job. Behaviour, including startup order and cloud icon handling, must stay exactly as it is.

UpdateDisplayVer2 opens a ZalrazoEntity context, replaces any existing entry for the book in MyBooksList, adds the book again, and shows the cloud icon when the book was bookmarked or the chapters list is the current one. It runs once a download job finishes, before the job entry is removed. A name like UpdateDownloadedBookDisplay says that. SetCloudIconVisibility2 sets CloudBackVisibility, CloudDoneVisibility and the related fields on a BookInfoObject. It also needs a plain name, but the public wrapper that looks up the book object already calls it, so I need to check that the new name does not clash with that wrapper's signature. The wrapper looks up the book object rather than taking one, so the two can overload cleanly. MainWindow2 is the deferred constructor body that runs when no application update is pending, so InitializeMainWindow fits.

This is a pure rename, so every call site has to change in the same pass. That includes the isDownloadCompleted branch, the two conditional calls inside the display update, the wrapper, the constructor and its comment, and the cast call from the update-cancel dialog. I'll also search XAML and any reflection-based lookups for these names. While in those files I'll pull a few log messages into locals. There is no behaviour to test beyond a clean build. A smoke test should confirm that a finished download still moves into MyBooksList with its cloud icon visible, and that cancelling the update dialog still initializes the window.